Several drawing and connection routines give wrong results. On a part turned a quarter turn, clicking a connection point does not find it when the part is not square. A part's mechanical connexion check always reports a match, because it matches the part itself. The scale routine does not shrink values for small positive or negative factors (scale(10, 1) should give 5 and scale(10, 0x81) should give -5). Mirroring a part on only one axis does not reverse its arc direction. These break wiring, assembly and rendering of rotated or mirrored parts, so each needs to behave correctly and be covered by tests.

Four separate defects share one theme: transformed or self-referencing parts are handled wrongly. In GetPtConnexion, the quarter-turn branch (case 1) maps a connexion at (xconnexion, yconnexion) to x + xsize - yconnexion. A quarter turn takes (x, y) to (height - y, x), so the offset must come from ysize. With a square part both agree, which probably hid the bug. Only that one term needs to change. The neighbouring y1 = y + xconnexion is already right.

In ismecconnexiontrue___, the loop over objects runs over every index, num included. The comment even says so. A part's own mechanical rectangles always overlap the rect being tested, so the check returns true and sets the partner to num itself. Skipping i == num inside the loop fixes this, and the comment should be corrected to match. I prefer this to filtering afterwards, because the partner index is written as soon as a match is found.

In SetArcDirection_, a mirror on one axis (scalex and scaley of opposite sign) toggles the static arcdirection field. The next call, setarcdirection(b), then sets the direction from the unflipped b anyway. The flip has to apply to b. In scale, both of the "else" branches that handle small magnitudes of num2 divide num rather than val before val *= num. The shrink ends up in the wrong variable, so the result is not reduced the way scale(10, 1) == 5 expects. The same slip appears in two functions, in two places in each, and all four need the same fix. I should still look at what that second function is used for.

The tests should pin down each fix on its own. For the quarter turn, I set a configuration that gives a non-square seq.aco part and rotate it with SetObjectPos(0, 0, 0, 1). Then every connexion must be hit at (h - cy, cx), returning object 0, the right index, and the same coordinates. For the mechanical connexion, a lone cylinder must not match itself, and a second cylinder must be reported as partner 1. For scale, I check 10 scaled by 1 gives 5 and by 0x81 gives -5. For arcs, a one-axis mirror with b = 1 must leave arcdirection 0, and no mirror must leave it 1.